The registry settings reader still hardcodes the subkey path and the value names for the debug log level, link opening and temp-folder switches. Only the server URL name comes from the shared constants. These names should live in one place with the project's other keys, so a rename or typo can't make settings silently read as false.

Right now the settings loader opens "Software\\FentaNor" under the current user with write access. If the key is missing, it returns with the three switches false and ServerUrl null. Otherwise it reads "LogLevelIsDebug", "DontOpenLink" and "KeepTempFolder" with a default of 0, converts each to a bool as non-zero, reads ServerUrl through Consts.RegistryKeyServerUrl, and disposes the key. Mixing literals with one constant is inconsistent. The same cleanup is happening elsewhere: option names, response codes, header and response keys, and the export folder name are all moving into Consts.

I'll add constants for the subkey path and the three value names, and use them in place of the literals. Each constant's value has to match its old string exactly, including the single backslash in the path. Otherwise existing user settings quietly stop being read and fall back to defaults. A test should write the four values under a test subkey and check that the bools and the URL come back as before. It should also check the missing-key path and that a stored 0 reads as false.